The monthly heating and DHW operating data records days of operation, heating days and the annual operation share. It has no place for how many hours a day the system runs. Calculations for intermittent operation therefore cannot read that figure from the operating data. Please let the data carry the daily operating hours, with 24 meaning continuous operation, so later steps can use it.

Today the operating data class holds day-based values next to the air volume, the room height and the operating mode for non-operating times. These include fd_h_rB, fd_nutz_a and fd_x_op_a. Nothing gives hours per day. The enum m_enumOperationModeNonOperatingTimes only says how the system behaves outside operating time, not how long that time is, so it cannot stand in for a duration. I am adding a plain float, m_ft_x_op_d, exposed as ft_x_op_d, in h/d. It follows the same pattern as its neighbours: it is declared beside m_fd_x_op_a, copied in the copy constructor, set to 0.0f in the reset block, and has a getter/setter property whose summary gives the unit and says 24 means no intermittent operation.

Some edge cases follow from this. After a reset the value is 0, not 24. Whatever fills the operating data therefore has to set it before any consumer reads it, and I still need to check which calculator step does that. I also need to check whether this class serializes its fields by name and keeps a version number. If it does, the new value has to be written and read there too. In the DHW month data, the new fields do get GetSingle and AddValue entries. A test should check that the copy constructor carries a non-default value across and that a reset brings it back to 0.